The static lookup methods in the bravedor data class, such as GetListByHighAttack and GetListByHighBloodGrow, open a database connection to fetch a DataTable, but they never close it. After a query, whether it succeeds or fails and returns null, the connection stays open. Over many lookups this can use up the available connections or leave the next call holding a connection in an unexpected state. Every one of these query methods should release its connection when it finishes, on both the success and the failure path, and the callers should see no other change.

Each query method in this class has the same shape. It works inside a try block against objConnection and returns a DataTable. It has a bare catch that swallows any error and returns null. Nothing ever closes the connection. A method that returns early from the try, or one that lands in the catch, leaves objConnection open. With twenty-five of these methods, all built the same way, the leak happens on every lookup in the class.

The cause is structural. The return statements sit inside try and catch, so there is no point after them where cleanup could run. Placing a Close call before each return would double the number of spots to keep in sync, and it would still miss an exception thrown partway through. A finally block attached to the existing try/catch is the one place that runs after either return, so that is where the connection should be released.

I am choosing objConnection.Close() in a finally block over wrapping the connection in a using statement. objConnection has to be declared outside the try for a finally to reference it. It may well be a field shared across calls instead of a fresh local, and I still need to check how it is declared. If it is shared, disposing it through using would leave a disposed object for the next call, while Close keeps it reopenable. Close also leaves the existing try/catch, the null-on-error contract and every return value exactly as they are. That keeps the change small and the same in all methods. I will add the identical finally to every method, including GetListByHighAttackGrow, GetListByHighDefenceGrow, GetListByHighLuckGrow and the rest, so none is skipped.

There are some edge cases. The finally runs after the return value is already evaluated. That is fine for DataTable results, since a filled table should not depend on an open connection. If any method handed back a live reader, closing here would break it. These methods appear to return DataTable, but I should confirm the return type of the earlier methods in the file. If the connection failed to open, or was already closed, Close is called on a connection that is not open. For standard ADO.NET connections that is probably a harmless no-op, but I should confirm the concrete type. If objConnection is shared and the class is ever called from several threads, closing in one call could cut off another call's query. That risk exists already, and I need to look at whether these methods are used concurrently.

Nothing else in the file should need to change. The methods keep their signatures, and callers still get a DataTable or null. If objConnection is opened explicitly before the fill, that open call stays where it is. If a data adapter opens and closes it implicitly, the extra Close is simply redundant. I should check the opening code in a few methods to confirm which pattern is used.

A test should call each method many times in a row, more than a typical pool size, and confirm that calls keep succeeding. After each call it should check that the connection's state is closed. That check needs to cover a normal result, and also a forced failure such as an unreachable database, which makes the method return null. The test should also confirm that a call made right after a failed one still works. That pins down that the connection is left reusable, not disposed.